The alliance and map tests have grown tests that call proxies directly: alliance creation, donation estimates and points, refusal messages, accepting applications, bookmark titles and caravan rules. Meanwhile the market transport dialog test only checks the loaded amount and that a caravan leaves. It never checks the two numbers the player relies on before sending: the amount after the market's tax, and the travel time. The caravan test should pin both numbers through the dialog, and the proxy-level tests this suite no longer wants should go, leaving it smaller and focused on what the player sees.

Today the transport dialog test sets up a market at level 1 and opens the dialog. It taps the middle of the silver slider and asserts that lblLoadCount[0] reads "2500", half of the 5000 silver. Then it presses btnTransport, waits for one march in MarchProxy.Marches, and checks that 2500 silver is left in the city. It never reads lblAfterTaxLoadCount or lblTransportTime. Those are the figures a player uses to decide whether to send the caravan. Until now they were only checked indirectly, by a map test that called AllianceProxy.RequestTransport itself and worked out the expected time from MarchTeamProxy.GetMarchTime. That test is going, so the dialog test has to take over those checks.

For the tax, building_market level 1 has a tax_rate of 27 in 10000ths. On a load of 2500 the after-tax label should read "2493". I assert the exact string the label shows, so any change to the rounding or the rate is caught where the player sees it. The comment naming the rate stays next to the assertion, so the number doesn't look magic.

The transport time needs care. The label is probably filled in after the route is worked out, so it may be empty just after the slider moves. I wait with w.Until until lblTransportTime.text is not empty, and fail with "no transport time" if it never fills. I capture the text before pressing btnTransport, because the dialog may close or refresh afterwards. Once the march exists, I format its MarchInfo.jobParams.duration with TimeFormatter.FormatH2M2S2Trim, cast to int, and compare it with the captured text. This checks that the time the dialog promised is the time the caravan actually takes. It does not recompute the path in the test, which the removed map test did with ClientPath and a hard-coded speed of 50. Comparing against the real march ties the promise to the outcome and avoids copying the client's time formula into the test.

The existing silver check stays: 2500 is deducted under w.State.Lock. So does the later check on the number of caravans at market level 1.

The other removals are the proxy-level alliance tests. DonationGainCountsWholeBundlesCappedByWhatIsLeftOfTheDay checks DailyDonateLimit and EstimateDonateGain. CreatingMakesTheLordLeaderWithTheLeadersRights checks the 200 gold cost and the three applications. AnEmptyNameIsRefusedWithItsMessage, ATitleWithoutThePurviewIsRefusedWithItsMessage, TheLeaderAcceptsAnApplicationAndGivesATitleWithinItsLimit and DonationPointsReturnedAreTheEstimateAndTheFundGrows also go. In the map tests, the bookmark-title test and the two caravan tests go. In ATakenNameComesBackAsItsValidationFailureAndNoSuccess, the final Assert.False(Proxy.HasAlliance()) stays, so a refused name still leaves the lord without an alliance. Before removing each test I still need to check whether anything else covers what it checked, such as the creation cost, the title limit from rank_2_limit, the refusal texts for market, ally and load checks, and the tax credited to the ally's city. The dialog test covers only the sender's side.

Edge cases to keep in mind: the after-tax label and the time label may update at different moments, so only the time gets the wait. If the tax label turns out to lag too, it needs the same wait. The duration is cast to int before formatting, so a fractional duration would be truncated the same way on both sides only if the dialog also truncates. If the strings differ by a second, that is a real mismatch and worth knowing about. The test should pin the after-tax text, the time label against the real march duration, the deducted silver, and the single caravan.